This script stops working against the current controller library because it reads the source-capabilities log with an argument to `GetMessages` that the library no longer accepts. It needs to read the messages captured on PortA after attach again, so the source-capability check works as before.

Right now the script attaches on PortA and waits 7000 ms. It then calls `GetMessages(port: ControllerPort.PortA, isinitialmsgignore: true)` to leave out messages the library flagged as initial. The library's `GetMessages` probably takes only the port now, and `PDMessage` has no initial-message flag to filter on. So the call has to lose that argument. Other scripts are being brought in line with the same API change, for example renamed `GroupMessageAdd` and `Configure_Message_To_AMS_Interupt` parameters, and one of them drops `isinitialmsgignore` the same way.

I won't try to rebuild the filtering in the script, because nothing on the message type marks a message as initial. Dropping the filter does mean the list may now hold messages that were skipped before. The `messages.Count > 0` check and the source-cap search that follows probably need a look to confirm they still pick out the right message. The comment above the call should also say that every captured message is read. A test should check that the script compiles and still finds a `SourceCapability` after attach.